When the HUD setting is turned off, the gauges panel can still show up, even though turning the HUD off is meant to switch the gauges off as well. With the HUD off, the gauges should stay hidden in the same pass and not linger on screen.

Right now the method sets hudGui.active from aa.instance.ppguagesOn first. Only after that does it check aa.instance.pphudOn, and when the HUD is off it hides hudControls and resets ppguagesOn and ppweaponsOn to 0. So if the HUD is off but ppguagesOn is still 1, hudGui has already been made active by the time the flag is cleared. The gauges stay visible until this code runs again. The fault is purely one of order: the dependent flag is read before the check that may overwrite it.

The smallest fix is to move the gauges check after the HUD check. That way ppguagesOn is read after any reset, and I don't need to add an extra hudGui.active = false inside the HUD-off branch. The weapons flag is also reset there, and whatever reads ppweaponsOn probably has the same ordering issue. That still needs a look. A test should set pphudOn to 0 and ppguagesOn to 1, run this code once, and check that hudGui is inactive and ppguagesOn is 0.